In ListProcessor.AddFile, and in the download loop of the patcher, a local variable named File hides the System.IO.File type. The code has to write System.IO.File in full and is easy to misread. I want these variables renamed so the code reads plainly. Behaviour must not change.

In AddFile the parameter called File holds one line of the file list: name, hash and size, separated by spaces. It has nothing to do with a file on disk, so the name misleads. The download loop has the same problem with its foreach variable File, which holds a relative path. That variable hides System.IO.File, so every call is written as System.IO.File.Exists, Delete, Move and SetAttributes. I rename the AddFile parameter to line and the loop variable to name. The loop can then use plain File.Exists and the other calls, probably through the System.IO using already in that file. I considered writing `@File` or adding an alias. Both keep the confusing name around, so I rule them out.

The parsing stays the same: it still splits on single spaces, reads three fields and checks IsReserved. No test should change its result. The existing checks on list parsing and downloads only need to keep passing. I still need to look for any other local called File in the namespace.